In the shop's material purchase view, tapping the buy button again while a purchase is still pending sends the purchase again, so players can be charged twice. Repeated taps should be ignored until the pending purchase finishes. The resource-priced branch of the cost display should also keep its computed total, like the other branch.

BuyMaterButtonOnClick logs the click and goes straight into building the purchase for m_info, with nothing stopping a second tap. The actual purchase probably runs through a delayed BuyItemExt scheduled with Invoke, so several taps inside that delay each queue another purchase. Unity already tracks scheduled invokes, so I return null early when IsInvoking("BuyItemExt") is true. That avoids adding a busy flag that every success, failure and cancel path would have to reset. One edge case remains: if BuyItemExt is started some other way than Invoke, this guard will not catch it, so I still need to check how it is scheduled.

In the refresh code, the else branch passes (int)m_info.Buy_Resource_Value * m_num straight to getCostString and never stores it in the cost local. I assign cost first and pass that, so any later use of cost holds the real total. A test should confirm a second tap during the pending invoke does nothing, and that cost equals value times m_num.